Renaming a thermometer leaves channels pointing at a name that no longer exists. When several channels use the same thermometer, only one of them follows the rename and the rest keep the old name. All channels that used the thermometer should follow the new name. A second problem is in the range step of the thermometer editor. The minimum and maximum temperatures, and the monotonic check, apply to the thermometer's stored conversion and not to the conversion the user is editing. The limits and the check should apply to the conversion being edited.

There are two faults. First, the rename path. It removes the thermometer from the `Thermometers` dictionary under `oldName` and adds it back under `thermometer.Name`. It then looks up a single channel with `FirstOrDefault(c => c.ThermometerName == oldName)` and repoints only that one. The comment above it admits that any other channel using the same name keeps the stale name. Those channels then refer to a key that is gone from the dictionary, so a lookup by name from them will probably fail or find nothing. Several channels sharing one thermometer is a normal setup, so this is a real fault and not a corner case.

The fix is to repoint every matching channel. I filter `Channels` with `Where` on the same `oldName` predicate, take a snapshot with `ToList()`, and set `ThermometerName` on each channel. The loop only changes a property and not the collection, so the snapshot is not strictly needed. Still, the predicate reads the very property the loop writes, and I would rather not depend on how a lazy query behaves while its elements change under it. If no channel uses the thermometer, the loop does nothing, just as the old `null` check did. I also replace the stale comment with one that says every channel is repointed.

Second, the range step. Each branch tests `thermometer.Conversion` for its type (`CvDConversion`, `SteinhartHartConversion`, `PolynomialConversion`, `LinearConversion`). It then writes `MinimumTemperature` and `MaximumTemperature` into `RangeCoefficients[0]` and, except in the `LinearConversion` branch, runs `IsMonotonic` on the cast. The method also has `conversion` in scope, which is probably the conversion the editor is building or changing. It may not be the same object as `thermometer.Conversion` until the edit is saved. Where the two differ, the type test looks at the wrong object and the limits go onto the thermometer's current conversion. The monotonic check then tests the old coefficients and not the ones the user entered. If the user has also changed the conversion type, the wrong branch can run. I still need to check where `conversion` is set and confirm it is the edited instance and not null on this path.

The change is simple: every use of `thermometer.Conversion` in these four branches becomes `conversion`, for the type tests, the writes, and the casts. I considered assigning `conversion` to `thermometer.Conversion` before the checks. That would commit the edit before validation and before Save, which is exactly what the user has not confirmed yet, so I keep the work on the local object. The existing comment still holds for `conversion`: the range is written before the monotonic check, so a failed check leaves the new limits on it. I am not changing that order here.

Nothing else in the file should need to change for either fix. The type order of the branches stays the same, and so do the parsing of `MINIMUMTEMP` and `MAXIMUMTEMP` from `selectionMenu.Items` and the return values. It is still worth checking other places that read `ThermometerName` to confirm they expect a name that exists.

For tests, the rename case should set up three channels, two using thermometer A and one using B. After renaming A, both A channels should carry the new name, the B channel should be unchanged, and the dictionary should contain the new key and not the old one. For the range step, the edited conversion should be a different object from `thermometer.Conversion`, ideally of a different type. A test should assert that the limits land on the edited object and that the thermometer's stored conversion is untouched. A second test should use coefficients that are not monotonic only in the edited conversion and check that the step refuses them.